The model classes' ReadFrom methods are cluttered with casts on every value the decode stream returns, including the (long) around each ReadUInt32 account-id read. Account-id fields should read plainly and decode exactly as before: unsigned, widened, never negative.

In this file, both ReadFrom methods read iAccountId with ReadUInt32 at its tag (1 in one class, 0 in the other) and wrap the result in an explicit (long) cast. The comment above the first read says the value is read back as unsigned 32-bit and widened. The same pattern appears across the model classes. There are casts on generic Read results, (byte) casts on the tags in WriteTo, and (long) casts on ReadUInt32. It looks like codegen residue, and it hides which conversions actually matter. I drop the cast here and in the sibling model files rather than adding a new helper.

Before relying on that, I still need to check that ReadUInt32 returns a type that converts implicitly to long, probably long itself or uint. Otherwise the assignment will not compile, or it could change sign handling. The comment stays valid only if the widening still happens from an unsigned value. A test should round-trip an iAccountId above the signed 32-bit maximum through WriteUInt32 and ReadUInt32 and assert it comes back as the same positive long. It should also confirm that an absent optional tag leaves the prior value untouched.